The mobile web service no longer builds against the current workflow and business-service libraries. The handler that returns a user's paged "added workflow" list, and the one that counts a user's pending isolation-certificate and operation-ticket approvals, both call those libraries in ways that no longer match them. The paging totals call and the direct service-instance access are the two broken spots. I want these handlers compiling again against the current libraries, returning the same JSON list and the same pending-approval count as before, so the phone clients keep working.

Right now the list handler calls `_wfPubClass.GetUserAddWorkFlowList` and passes `TotalRows` and `TotalPages` as `out` arguments. The counting handler loads the user's `WF_APPROVE` rows for the forms "PE_IsoCert", "PE_OperTicket" and "PE_Scantion". It reaches them through the static `Workflow.BLL.WF_APPROVEBLL.I`, and it checks for matching records through `IsoCert.Service.SA_SA_IC_Service.I` and `OperTicket.Service.OP_OP_TK_Service.I`. Sibling handlers in this service already go through `BrateRex.Qx.Extensions.SC<T>.I`. That suggests the singleton now lives behind that generic accessor and the per-class static `I` is probably gone or no longer meant to be used. The paging totals on `GetUserAddWorkFlowList` are probably now `ref` parameters, since every caller across the service needs the same switch.

I am changing these call sites only, not putting the old shape back in the libraries. Other modules already depend on the new signatures. For the service instances I write `SC<...>.I` in its short form, the same as the sibling handler. That needs `BrateRex.Qx.Extensions` to be imported or otherwise resolvable in this file, and I still need to check that. The namespace-relative type names stay the same: `Workflow.BLL.WF_APPROVEBLL`, `IsoCert.Service...` and `OperTicket.Service...`. The other Phone helper files get the same treatment: `SC<T_ACCOUNT_Service>`, a `Together.Helper` qualification, and the new aliases. Files that are not touched yet may still use the old `.I` pattern and need a sweep.

The move from `out` to `ref` has one edge case. A `ref` argument must be definitely assigned before the call. Here `TotalRows` and `TotalPages` are both initialised to 0 just above, so that holds. With `ref` the callee can also read the incoming value, so starting at 0 matters. It should match what `out` effectively gave. The `"PE_Scantion"` branch and the `InlationStcodes`, `OpStcodes` and `SnStcodes` lookups through `Together.Helper` stay as they are in the parts I am changing.

A test should pin two things. First, the list endpoint returns the same serialized `OA_ADDWORKFLOW` page for a given account and page, and the totals come back filled. Second, the pending count still rises only when an approval's `NODEID` is one of the company's configured nodes and a matching certificate or ticket exists. That means `GetCount` greater than zero keyed on `AD_BI_NO`.